When a second "not enough AP" notice appears while the first is still on screen, it vanishes early, on the first notice's schedule, instead of staying up for its own full time. Each new notice should show for its whole duration, so players can actually read the second refusal.

The notify window shows a notice by activating WndRootGameobject, reading the modal flag, and looking up the text. The dismissal for the previous notice probably runs as a coroutine on sprtBackground, with goClickArea left active. When a second notice reuses the window, that earlier coroutine keeps running and closes the new message when the old timer ends. So before filling in the new notice, I stop all coroutines on sprtBackground and deactivate goClickArea. That resets the window to a clean state, and the new notice then starts its own timing. I prefer this to tracking a coroutine handle, because each show then begins fresh. I still need to check that nothing else relies on coroutines on sprtBackground surviving a re-show.

The test opens the level, taps the go button so the AP window appears, quits it, and taps go again before the first notice is gone. After waiting past the point where the first notice would have closed, it shows the notify window. It then checks that the last dump still holds the label "Not enough AP: a sweep of ten needs 60."